Shells that fall after a split compute their landing floor from a hard-coded 0.52, which only duplicates the model's split height. If that height is retuned, shells will land at the wrong level. The shell should follow the model layout's split height directly.

In MatShell, a shell created with a nonzero velocity gets `floorY = pos.y - 0.52f * scale`. A shell created with zero velocity gets `floorY = pos.y`, and `resting` is set. The comment already says 0.52 is meant to be the split height in ModelLayout. The same number also appears as the top-half pivot in `ModelLayout.Pivots`. Two copies of one geometric fact can drift apart, so I'll read `ModelLayout.Split` here and drop the literal. The pivot entry will use `Split` too. That is better than adding another local constant in MatShell, which would just be a third copy.

The still-shell path doesn't touch the split height and keeps working as it does now. The comment's example, scale 2 spawned at y 3 landing near 1.96, holds only while `Split` is 0.52. I'll keep that value unchanged and put the symbol first in the comment.

The same clean-up is replacing the 0.5 feet offset with `PrefabBuilder.RigidbodyHeight` in other files. Those uses are probably worth checking for consistency.

A test should pin two cases:
- a falling shell at scale 2 from y 3 gets `floorY` 3 − 2·`Split` (1.96 at today's value);
- a zero-velocity shell keeps `floorY == pos.y` and starts resting.